When the soft starter families are recalculated without a fresh Init, the inside-delta families keep shrinking the motor current. Each extra run divides the already divided current by √3 again, so the result list changes. Recalculating the same input should give the same result rows every time.

In the PST, PSTB and PSS families, Calculate handles CalculationMethods.InsideDelta by dividing inputProperties.RatedCurrent by √3 and writing the result back into the shared input object. The first run is correct: 100 A becomes about 57.7 A. Calculate does not restore the value, though, so a second run on the same input divides again. The current checks then pass smaller starters. My fix is to record the rated current in the base class's Init, in a new motorRatedCurrent field, and have each family compute the inside-delta value from that field. Leaving the input untouched and dividing into a local would be cleaner, but the Check methods probably read inputProperties.RatedCurrent, so I keep writing the divided value there and only change where the division starts. The PST comment needs updating to match.

The test opens the result tab for the centrifugal fan and captures the rows. It then calls Calculate on every family in the list view with each family's own calcMethod, refills the list, and asserts that the rows are unchanged.